The absence entity code writes its "no date" sentinel as `new DateTime(1,1,1)` in several places: the `Datum` fallback, the `krank_bis` filter, and the leaving-date checks on the pupil entity. Readers have to know that this value equals `DateTime.MinValue` to follow the logic. The sentinel should be spelled the same recognisable way everywhere, with no change in behaviour, so the intent is obvious and the comparisons stay consistent.

Today `Datum` returns `new DateTime(1,1,1)` on two fallback paths. `krank_bis` drops entries whose `datum_bis` equals that same constructed value before taking the maximum, and `Attestpflicht_Tag` passes `Datum` on to `Schueler.hat_Attestpflicht`. A comment even explains that `DateTime(1,1,1)` equals `DateTime.MinValue`, which shows the literal needs explaining. I am replacing each occurrence with `DateTime.MinValue`. The value is identical, so no comparison changes and nothing new has to exist. I prefer this over adding a named constant of our own, because the framework already provides the name, and the other entity's `Austrittsdatum` checks can use it the same way. That keeps the comparison in `krank_bis` matching what `Datum` produces, and those `Austrittsdatum` checks line up with it too.

The comment that justified the literal gets trimmed, and the XML docs on `Attestpflicht_Tag` and `krank_bis` now name `DateTime.MinValue`. Edge cases are limited to equality. `datum_bis` is nullable, and comparing it to `MinValue` lifts exactly as before. The `.Date` of `MinValue` is still `MinValue`. A test should pin down that `Datum` with no entries equals `DateTime.MinValue`, and that `krank_bis` still ignores entries whose `datum_bis` is that value.